The FluentValidation rules for the basic settings view model are written as nested static calls to DefaultValidatorOptions.When, WithMessage and Unless, with explicit generic type arguments. This is hard to read and hard to check against the intended conditions. Rewrite them to read as ordinary rule chains while keeping exactly the same rules, messages and conditions. The connection settings host validator needs the same cleanup.

In the constructor, the rule on SelectedContextType that uses ProvideAtLeastOneUsableConstructor is wrapped two levels deep. The inner call is DefaultValidatorOptions.WithMessage with a lambda that formats GetCtorMissingErrorFormat() using GetCtorMissingErrorFormatArgs(). The outer call is DefaultValidatorOptions.When, guarded by SelectedContextType != null. The SelectedMetadataSource NotNull rule is passed into DefaultValidatorOptions.Unless, guarded by UseDefaultMetadataSource || UseDefaultConstructor. These are extension methods called in static form, so the same calls can be written fluently: Must(...).WithMessage(...).When(...), and NotNull().Unless(...).WithMessage(...). Rewriting them as separate rules or as hand-written checks would change their meaning. The fluent form keeps the same builder calls in the same order, and type inference removes the explicit generic arguments.

The order must stay exactly the same. On the metadata rule, WithMessage follows Unless, just as it does today. On the constructor rule, When stays last, so the null guard still keeps a missing context type to the single "no context type set !" message. I make the same change in ConnectionSettingsHostViewModelValidator. A test should cover four cases. A null context type gives only the "no context type set !" failure. A type with no usable constructor gives the formatted message. The metadata source failure is suppressed when either default flag is set. A null ConnectionSettings gives only "no connection settings set !".